In the guide image preview, the loop that draws the green circles uses a variable called `step` for the corner index into shiftInfo. That name is misleading next to the guide-star "corner" logic elsewhere. There is also an unused `System.Diagnostics.Eventing.Reader` import. The code should read clearly, with no change in behaviour.

Right now the preview code loops `step` from 0 to 3. For each index whose stored X coordinate in `shiftInfo[0, step, 0]` is greater than zero, it draws a small green circle. The circle sits at that star's position, scaled by `wf` from image pixels to display pixels. The index is really the corner search box the star came from: the detection code sets up four corner boxes and later lays the crops out in a 2x2 grid by the same index. So `step` says nothing useful, and its comment about "the step has no star yet" reads oddly. I'll rename it to `corner` and change the comment to match. The `System.Diagnostics.Eventing.Reader` using isn't needed here, so I'll drop it.

This goes along with a wider naming cleanup in related code. There, `trimSize2` and `trimSize4` become `halfTrimSize` and `zoomSize`, `minAAA` and `maxAAA` become `minAutoAggr` and `maxAutoAggr`, and the `errandra...` error variables are renamed too. It is a pure rename. The loop bounds, the `> 0` check, the scaling and the Circle arguments all stay the same. Nothing new needs testing. The build should still compile, and the preview should still draw circles only where a corner star exists.